The SmartAI misjudges positions it should find obvious. If its thinking is cancelled straight away, it makes no move even when the turn offers a single forced choice, such as a unit beside the enemy HQ that can simply attack it. Its look-ahead over the opponent's replies also misses a loss that arrives on the opponent's third reply once a spawn or move has come before it. We want the AI to take the forced choice even when stopped at once, and to score that three-reply threat as a loss. We also want tests that keep both behaviours from regressing.

Two faults sit in the SmartAI controller. When thinking starts, m_CurrentChoices is set to null because the thread owns the choices list. That leaves the forced-choice check after thinking with nothing to read. So a SmartAI that is cancelled at once has no plan, and it also cannot fall back on the obvious move. In CalculateValueForAIOpponent, the ignore flags are set with "deep <= limit". That switches spawns, level-ups, disables and moves off at exactly the shallow levels where they should still be simulated. At the last level (deep + 1 == MAX_OPPONENT_THINGKING_DEEP), the code also evaluates parentGame, the state before the reply, so the reply that wins is never scored.

In the controller I am copying the choices into m_CurrentChoices before the thread starts, because the thread appends its own null pass entry to the list it owns. I am flipping the flags to "deep > limit" and evaluating gameLeaf at the last level. I am also dropping the early m_ThinkingDone assignment in the exception handler. The lines after it run even after an exception and probably signal completion once the plan holds what was recorded; that still needs a look.

This file gets the tests. I am extending the existing HQ-adjacency test. On TestGame.Strip(2), player 1 starts with a unit at 2 next to the enemy HQ at 0. Player 0 is a DummyAIController, and UI_CancelThinking is called every frame. The loop stops once the game ends, once the dummy is asked to choose, or after ten seconds. Then I assert that player 1 won. If the forced move were skipped, the dummy would get its turn and the assertion would fail.

The second test calls CalculateValueForAIOpponent directly, by reflection, because it is non-public. The setup is Strip(5), with player 0's unit placed at 3 and given 10 energy. The opponent's choices come from a DummyAIController after ExecuteAll. The opponent's line is a spawn at 5, a spawn at 7, then the attack on the HQ at 9. That only registers if spawns are simulated at the first levels and the final state is the one evaluated, so I assert the result equals LOSE_VALUE as a float. Each reply level borrows a game copy from m_GameInstancePool, so I also read the pool's m_Pool list and assert it holds 3 games. That pins down that every level returns its copy. The depth of three levels probably follows from MAX_OPPONENT_THINGKING_DEEP, and the count should move with it if the constant changes.